When an armed live session sends an order through the Lightspeed broker, the risk check does not judge that order correctly. The order is already recorded as pending by the time the broker re-checks it, so it is counted against its own limits. Its exposure is counted twice, and an order that should be allowed can be refused. An armed session should send an order that fits inside the configured limits. It should refuse an order that breaks a limit, such as the maximum absolute position, before anything reaches the broker. This matters because armed trading is unusable if it cannot be trusted to apply the limits correctly.

`ExecutionSession.ReservedOrders` builds the set of unresolved exposure. It takes `IntentIndex.Pending` together with the `queued` intents and keeps those whose status is `Prepared` or `Unknown`. Risk checks then add the incoming command on top of that reserved set. The order of events is the problem. A manual submit journals its intent as `Prepared` first, and only then does the broker preflight re-run the check. So when the preflight calls `ReservedOrders(incoming)`, the incoming command is already in the pending set with the same idempotency key, and its quantity is counted once as reserved and again as the new order. That probably makes a small order look much larger, or look like an extra open order, than it really is.

One option is to change the order of steps so the intent is journaled only after the preflight passes. I would rather not do that, because writing the journal first is what lets a crash between preparing and sending be reconciled later. Another option is to subtract the duplicate later, inside the risk arithmetic. That would spread the fix over every limit. Excluding the intent whose `IdempotencyKey` matches `incoming?.IdempotencyKey` is the smallest fix, and it sits where the reserved set is built. When `incoming` is null the comparison is against null, so every intent with a key is still counted. That needs a look only if intents can ever carry a null key. The pending-order-change guard below this code still runs as before, so unbounded exposure still fails every check.

Precedence needs care. `is Prepared or Unknown` is a single pattern, so the key test applies to both statuses. An `Unknown` intent with the same key is also left out, which is right, because it is the same order.

To test this, I need an armed Lightspeed session that has a fresh quote. I can use a small stub `ILiveMarketFeed` in a streaming state that holds one MSFT quote observed a second before the test clock. With that, I connect to simulation, attach the feed, reconcile, and arm for MSFT with an absolute position limit of 100.

The test should pin down two things. First, a 10-share market buy is `Acknowledged` with no error code, and the last message sent is an `OrderSingle` with `MARKET` type and a quantity of 10. Second, a 150-share buy throws `ExecutionException` with `ExecutionRiskField.MaximumAbsolutePosition`, and the count of `OrderSingle` messages does not change, which proves the refusal happens before transport. Together these two checks show the limit is applied, neither counted twice nor skipped.